The test AChampionTappedInTheWalletJoinsTheProfilesHeroes depends on test order. If an earlier test has already given the player an Archer, the profile holds one before the test starts. The wallet then probably doesn't offer it, and the result is wrong. The test should pass whatever ran before it, and it should leave the profile's heroes as it found them.

At present the test takes the shared PlayerProfileComponent from GameApplication.Instance.GameDefinition and loads the menu level. Its finally block removes every hero with HeroID "Archer". That has two faults. An Archer left by an earlier test is still in profile.Heroes when the wallet is built, so the Archer probably isn't offered to tap and the assertion can fail. The cleanup also throws away that earlier Archer, which quietly changes the shared state for any later test that expects it.

Before loading the level, I'll collect all existing Archer HeroDefs with FindAll and remove those exact instances. After the existing RemoveAll in finally, I'll add them back with AddRange. This keeps the original objects instead of making new ones. It also covers the case of zero Archers, or more than one. The restored heroes go to the end of the list, so their order may change. The test then pins down that a tapped champion joins the profile no matter what state earlier tests left behind.